Counting a pre-entry bonus only works with whole quantities. When an operator types a fractional count in Brazilian format, such as "7,5", the confirmed quantity is not recorded as 7.5. Products sold by weight or in fractions need their counts stored exactly. Whole counts, the -1 entry and closing a bonus must keep working as they do now.

BonusPreEntrada takes a table of rows with qtentrada, numbonus, codprod and dtfimconf and writes qtconf and codfuncconf into pcmovpreent. The existing test only sends whole numbers: 7 for product 100, and -1 for product 200, which leaves qtconf empty but still sets codfuncconf to 10. The handheld sends quantities as text in pt-BR form, with a comma for decimals. The values are probably formatted straight into the SQL text or parsed in a culture-dependent way, so "7,5" either breaks the statement or gets mangled.

I plan to parse qtentrada explicitly as pt-BR and pass it to the database as a bound number instead of splicing text. The neighbouring queries in this class are already moving to OracleParameter, and System.Globalization is now imported, so this fits. The separation flow has the same need ("1,5" should become 1.5), so both should probably share one parsing approach; I still need to check how that flow does it.

The edge cases that must keep working are the -1 sentinel, which means no quantity but still records who counted, and empty values. The test should check three things. A value of "7,5" is stored as 7.5 with codfuncconf 10. The -1 row still stores an empty qtconf with codfuncconf 10. The return text stays " 2 itens processados.".